The partial class clsAFP has constants declared in several of its source files, and some are never used. MODCA_TRIP_FCI is declared in many of these files, with the same value each time. The duplicates and dead declarations hide which file owns each value. We want each constant to have one home and unused constants removed, with no change in behaviour.

In this file clsAFP declares MODCA_TRIP_FCI as &H20, and other partial-class files declare the same value again. Inside AFP_GetFNIinfo_All there is a local const, FNI_GCGID_fieldLen = 8, which the part of the routine I am looking at never reads. MODCA_TRIP_ESI also shows up in several partial files, as &H50, as 80, and once wrapped in CByte. The value is the same each time, but every copy is another place a reader has to check. So I keep the ESI, OT_CP and OT_CF declarations here and delete the FCI copy and the unused local. In the other partial files I drop their duplicates and any constants nothing references.

I also consider keeping FCI here and only removing the other copies. That depends on whether anything still reads MODCA_TRIP_FCI, and I still need to search the project for it. So before I delete each constant I search for its name across all the partial files. If a name is still in use, I keep exactly one declaration of it. The ESI copies in other files are dropped, and the one kept here has the same value, so callers see no change. The test is simply that the project still builds and the FNI and triplet parsing results stay the same.